Every time a rank bar's photo is set, the bar makes a new copy of its photo material and drops the one it made before. When photos are refreshed again and again, these copies pile up. Each bar should keep and reuse a single copy of its own, and still show its own photo independently of the other bars.

Right now the photo-setting code in RankBarOneObject does `texturePhoto.material = new Material(texturePhoto.material)` on every call. After the first call the copy is made from the previous copy, so each refresh leaves one orphaned Material behind. Unity probably does not collect these until assets are unloaded, so a leaderboard that refreshes often leaks. The copy itself is needed. Without it every bar would share one material, and setting `mainTexture` would likely change every bar's photo. So I want to keep one copy per bar, not remove copying.

I'll store the copy in a field, `m_material`, create it only when that field is null, and assign it each time. The first copy still comes from the shared prefab material, which is the right source. A pooled bar that is reused across calls keeps its copy, and that is intended. I could destroy the material in OnDestroy, but whether that hook exists here still needs a look. A test should set the photo twice and check that `texturePhoto.material` is the same instance both times and differs from another bar's material.